Several controller files in the Pellabex.Quaneno.Controller namespace carry using directives for namespaces they no longer reference. The leftovers clutter the headers, raise IDE warnings, and hide the files' real dependencies. Those directives should go, with no change in behaviour.

This controller file opens with a long block of usings. Many of them point at namespaces whose types the class body probably no longer touches: Pellabex.Data.Static, the Quaneno Data, Data.Static, Database and Database.Enjin namespaces, Quaneno.Input, Pellabex.Config and Pellabex.Load. They look like leftovers from earlier refactors. I only want to drop those and keep the ones still in use, such as Utils, Assets, DLS, UI, Zenject, UnityEngine.UI, Model, Net, Enjin and Signals. Sibling controllers have the same kind of cruft, for example Quaneno.Data, Lib.Data and Pellabex.Controllers, so I clean them in the same pass.

The main risk is extension methods or an attribute type that resolve only through one of these namespaces without the name ever appearing in the body. I rely on the compiler here. The project has to build cleanly in Unity with no new unresolved-symbol errors. No runtime test is needed beyond the existing scenes and tests still passing.